When a receipt is rejected by QA, the product stays blocked. The QA/review completion check still treats the rejected receipt as pending and answers 'N', so the product in that workspace cannot move on until every receipt is cleared. A rejected receipt should not count as outstanding review.

CheckIsQAReviewDone returns 'N' whenever any receipt transaction header exists for the workspace and product that has 'N' in cQAFlag or cReviewFlag. That header is found through a join to StockLedger. A receipt that QA rejects probably keeps one of those flags at 'N', so it counts as pending review forever. The product stays blocked even though nothing is left to review. Rejection is recorded separately in cRejectedFlag, so the fix is to count only unrejected receipts, those with h.cRejectedFlag = 'N', inside the EXISTS. I keep the flag check as it is. Reworking how rejection sets the QA and review flags would be a broader change.

One edge case needs a look: if cRejectedFlag can be NULL on older rows, the equality test would skip those rows. The test should first show 'N' while a receipt is unreviewed. After the QA-rejected path (InsertPmsProductReceiptDtlQARejected) runs, it should show 'Y'.